The invoice-sending code in this form is hard to read. The error-collection loop uses throwaway names like array, arr, str and ss. The tax-id and header setup also casts values that probably already have the right type. The same naming and casting noise appears across the other tax forms. I want the code to read clearly, with names that say what each value is, while the error text, the invoice note and the header values sent stay exactly as they are now.

When a send fails, the code parses the error value again and walks it as a list. For each entry it formats the code, message and detail into a string and appends it to myResult with no separator. It then appends a note carrying StrNumberPage. The variables are named array, arr, str and ss, which tells a reader nothing. I rename them to errorList, errorItem, errorLine and invoiceNote. The format string, the Persian note text, the order of the appends and the missing separator all stay the same. Renaming is all I need, and I avoid restructuring the loop or adding separators, because that would change the message users see.

In the test-invoice builder, GenerateTaxId gets internalInvoiceReference with a (long) cast, and Inp gets GlobalParameter.GlobalStrKindOLgoFactorToTax with an (int) cast. I drop both casts. This is only correct if the operands already have the target types. Probably internalInvoiceReference is a long and GlobalStrKindOLgoFactorToTax is an int, but I still need to check those declarations. If either is wider or a different type, removing the cast would break the build or change a conversion, and then I keep it.

The same cleanup belongs in the other forms: the xx/ss names, the misleading microseconds name, unused header locals and similar casts. A test should pin down that the accumulated error string for a sample error list, and the built header's Taxid and Inp values, are identical before and after the change.